The parent/child detection class for top-aligned result-set tuples still refers to its runtime collection and exception types through the `pritatix` namespace: `pritatix.util.List`, `pritatix.util.ArrayList` and `pritatix.lang.Throwable`. The rest of the BICS data-access code is being moved to reference these types under `java` instead. Until this file follows, the codebase mixes two namespace roots for the same runtime types, and it may not build once the old root goes away. The class should behave exactly as before and only reference the runtime library the way the surrounding code does.

`RsAxisTupleElementParentChildDetectionTopAligned` keeps two lists, `firstElement` and `lastElement`. Both are declared as `pritatix.util.List` and created as `pritatix.util.ArrayList` in the constructor. The class also raises `BicsProgrammErrorException` through `pritatix.lang.Throwable.__unmap` in two places: when the focus level is negative, and when a new element's level is not exactly one deeper than `elementsLevel`. Sibling code (`CalculationBand`, `StateDomParser`, `TableDesignRsAxis`) is switching the same references to `java.lang.Object`, `java.util.List`, `java.util.Iterator`, `java.lang.Throwable` and `java.lang.String`. This file is one of the remaining places that still names the old root.

I'm replacing each fully qualified `pritatix` reference with the matching `java` one and leaving the type and member names untouched: `util.List`, `util.ArrayList`, `lang.Throwable.__unmap`. I keep the fully qualified style the file already uses rather than adding a using directive. One sibling did drop a `bali` alias, but qualifying in place keeps this change mechanical and avoids ambiguity with `System` types. The `Signature` attributes already spell `java/util/List` descriptors, so they stay as they are. The exception messages stay exactly as they are, including the existing "level to high" wording, and so does the `BicsProgrammErrorException.fly()` call before each throw. Behaviour should be identical, assuming the `java` types are the same ones the old names resolved to. That assumption probably holds, but I still need to check it against the referenced assembly.

Other files still referencing `pritatix` need the same treatment; I should search the project for any leftovers, including alias usings. A test only needs to pin behaviour. Adding elements level by level should still fill `firstElement`. A negative focus level should still throw `BicsProgrammErrorException` with "Focus level negative: " followed by the value. A level skip should still throw with the expected-level message. Beyond that, compiling cleanly is the main check.